The SpawnPointSpawner uScript class has no relay entry points for three of its nodes: the create-game-object node 337, the compare-bool node 420 and the passthrough node 504. Each node needs a way to be invoked so the spawner class is complete and builds.

Right now this part of SpawnPointSpawner ends with the game-object iteration handler, which stores the iteration index into local_Index_System_Int32 and calls Relay_In_95. The logic fields for nodes 337, 420 and 504 probably exist elsewhere in the class, but nothing here drives them. The likely cause is that their relays are referenced, or expected, without being defined. The other partial pieces of the class get the same kind of relays for their own nodes, such as 363, 848 and 303. So the fix is to follow that established shape, not to invent a different dispatch scheme.

Each relay declares its inputs with default values (an empty string, a zero Vector3, false), calls the node's In method, and throws away any out result. Node 337's GameObject goes nowhere because, unlike 914 or 416, these nodes are probably not bound to local variables. Method names must stay unique across all partial files, so I need to check the node numbers for clashes. A test should confirm the class compiles and that each relay can run without throwing once its logic field is initialised.